The web viewer's on-disk cache can be corrupted or throw I/O errors when several requests touch the same cache file at once. Today, saving, loading, deleting and the expiry cleanup each guard against concurrent access in a different way, so one thread can be writing a cache file while another reads it or deletes it. A failed serialization can also leave the file stream open, leaving the file locked. Cache file access needs to be properly serialized across all these paths, and a failed save must not leave the file held open.

Right now CacheItem's Save, Load and Delete each do lock(this), which only serializes calls on that one CacheItem instance. If two CacheItem objects point at the same FileInfo path, or the expiry sweep runs at the same time, nothing stops them from overlapping. The sweep uses Monitor.Enter on finfo.FullName, a string. That lock only holds across threads if the strings are the same interned instance, which a freshly built path usually is not. So it probably excludes nothing, and it never excludes CacheItem operations anyway. Save also builds a FileStream with FileShare.None and closes it only after bf.Serialize succeeds. A serialization exception leaves the handle open until finalization, and later opens fail.

I could keep a lock per path in a dictionary keyed by full name. That is finer-grained, but it adds bookkeeping and growth of the dictionary for a cache that is not hot enough to need it. A single private static lock object is simple and correct. Every file operation in CacheManager takes it, including the sweep's Monitor.Enter/Exit pair. The cost is that unrelated files serialize too, which I accept for now. Save gets a try/finally so fs.Close always runs. The CreationTime update stays after the finally and inside the lock, so a failed serialize still propagates without touching the timestamp.

Tests should run concurrent Save/Load/Delete on the same path, and the sweep against a Save in progress, with no IOException. They should also check that the file can be reopened right after a Serialize failure.